The screen tests for the vehicle type and revenue tabs are too weak. The vehicle type tab test only checks that the grid matches whatever types are already in the database. If the database has no types, it passes without checking anything. Nothing covers the revenue tab loading the saved pricing formula when a vehicle type is chosen, so a regression there would go unnoticed. Both behaviours should be pinned down by tests that set up their own data and clean it up afterwards.

Today the vehicle type tab test opens the form, switches to the type management tab and compares the ids in `gridLoaiXe` with `PartProcess.getPart()`. If there are no parts, both sides are empty and the equality holds without the grid ever being filled. I'll create a part with `Screens.NewPart()` before opening the form and assert that its id is among the grid rows, then keep the full comparison. I'll also delete that part in the existing `finally` next to the added one, so the test leaves no data behind whether or not it fails.

For the revenue tab I'll add a test that creates a part and inserts a `Computer` row for it with `Screens.Query`. The row gives day price 3000, night price 5000, and hours 6 to 18. The test then opens the form, selects the part in `cbxLoaiXe` and checks that `inputGiaThuong`, `inputGiaDem`, `inputTGDBD` and `inputTGDKT` hold those values. I set `SelectedIndex` to -1 before setting `SelectedValue`. That way the change is a real transition and the form's selection handler runs even if the new part was somehow already selected.

Some things still need a look. The insert uses a fixed `ID` of 1, which would clash with an existing `Computer` row that has that id. I also need to confirm that `Screens.DeletePart` removes or tolerates the dependent `Computer` row, or the cleanup in `finally` may fail or leave a stray row. `Normal3` and `Night` are set to 0 and not asserted, because the test is about the four inputs the tab shows.